The test that adds and removes the harassment event on the player's head member computes its expected stat changes from the game's own event table. If that entry's lasting changes are zero, the test proves nothing. It also never checks that the second affected stat goes back on removal. The test should pin known, nonzero changes in both directions and confirm that removal fully undoes them.

At present the test builds the event string "15@0@null@0@1" and calls AddMemberEvent. It then asserts that stats 0 and 2 of head[31] rose by the second parts of AllMemberEventData[15][4] and [15][6]. Because the expectation comes from the same data the code reads, a table entry of "x|0" makes the assertion pass even if the event applies nothing. After RemoveMember_Event, the test compares only stat 0 with its earlier value, so a removal that forgets field 6 goes unnoticed. The test cannot tell "applied and reverted correctly" from "never applied".

I will set AllMemberEventData[15][4] to "0|3" and [15][6] to "0|-2" before adding the event. Then I assert literal results: +3 on stat 0 and −2 on stat 2. I choose a negative value on purpose, so that a sign mistake in applying or reverting cannot hide. The comment will say that the lasting changes are the second parts of fields 4 to 6, so the mapping from fields 4 and 6 to stats 0 and 2 is clear. After removal, I also assert that stat 2 matches its saved value. The duplicate-add check stays as it is. Writing to the shared static table affects later tests, so I still need to check whether anything else reads entry 15 and whether it should be restored.